The Player's scene has nothing behind the main screen: there is no camera, no world, no character or fairies. The character, costume and fairy screens also open as blank dialogs. Testers cannot see or drive these parts of the game. The scene should build the world and give those three screens their real dialogs.

Today the scene setup creates the canvas and the dialog prefabs, then activates the canvas. In the table that maps screen strings to dialog types, the entries for GetCachedString457, 458 and 513 all map to BlankDialog. So the costume, fairy and character screens open empty, and nothing world-side is built at all. I'll map those three keys to CostumesGUI, FairiesGUI and CharactersGUI. Then, after the stats prefab and before canvasObject.SetActive(true), I'll call a new world-building step. It takes the canvas transform, the dialogs and the prefab holder. That step has to run after the dialog prefabs exist, because it looks them up in dialogs.dialogPrefabs by the same string keys to fill in their fields (the tia object, the costume container and cell, the fairy item container and slot). It also has to run before the canvas goes active, so lifecycle hooks see fields that are already filled.

Other code has to follow. The fairy animation steps rest disabled on the prefab, so the fairy's show method should enable them instead of toggling the object. AnimationBase should read its CanvasGroup from the component rather than from a field. The command runner needs a drag command, nth-child paths, and a motion readout for the Live2D model. A test should open each of the three screens and check they aren't blank. It should also tap or drag a touch zone and check the reported motion name.